The ContractorList test in BaseInfoPagesTests is unreliable. After the export step it reopens the page and tries to select the new contractor's row by vendor number. It can miss that row when the list does not show it by default. The test should reliably find, select and delete the contractor it created.

Right now the contractor test saves a new record by filling txtVendorNumber, txtContractor, txtContractorCN and txtContractorShortName. It checks RowIndexOf(vendor), saves again with a changed vendor number, exports, then reopens ContractorList and calls SelectRow(vendor) straight away before btnDelete. A freshly opened list probably shows only part of the data, or is paged, so the row for a unique vendor is not guaranteed to be present. SelectRow then has nothing to hit. The page also seems to have a txtVendorNum filter box that stays empty during the save. A non-empty filter could change what the grid shows after the save postback, so the first RowIndexOf check depends on that field too.

I plan to post txtVendorNum with the vendor value on the initial save. After reopening, I click btnSelect with txtVendorNum set to the vendor, so the grid is narrowed to that contractor before SelectRow and the delete. Searching is better than widening the page or adding paging logic, because the page already offers the query. The test still checks that RowIndexOf(vendor) becomes negative after the delete.